In division 8, the survivor time saved when the player exits to the main menu is the seconds since the application launched, not the time spent in the current level. A survival run's recorded time should count only the current level. That matters after a reset, or whenever earlier play time has gone by.

Right now the "exit" branch in GameLoop writes Time.time straight into the "survivorTime" pref when divisionNumber is 8. The comment there admits this is seconds since startup. Any time spent in menus or earlier levels inflates the score. The fix is to capture Time.time when the loop initialises, in the same place it reads the "division" pref, and store the difference on exit. I could use Time.timeSinceLevelLoad instead. But storing the start explicitly ties the measurement to the moment the GameLoop sets up its division, and it reads clearly next to the existing gameTime field.

The current test only passes because the elapsed time since launch happens to be near the stored value. It should pin down the level-relative behaviour. After the reset, I'll note Time.time as a start point and wait a second before touching menu and exit. Then I'll assert that Time.time minus that start minus the stored survivorTime falls in the range 0 to 0.1. With the old code, the difference would come to minus the start point, which falls below that range whatever the wait.